The DataNorm import aborts when a row carries a supplier ID that matches no supplier. It throws instead of moving on. A second problem: when a row's position already exists but none of its variants match, the following continuation rows can be attached to a variant left over from an earlier row. Such rows should be skipped or dropped cleanly so the rest of the file imports correctly.

Today the row handler calls dataFile.GetFromID(arr[3]) and later uses lr2 without checking it. The existing comment admits that a null result throws on the next use. I want an unknown supplier ID to skip just that row, so I'll check lr2 for null and continue. I need to confirm that this continue belongs to the per-row loop and not to some inner loop, so that it really moves to the next line of the file.

The second bug is in the branch where iPositionen already exists. There pos is set and the loop over VariantenCount presumably assigns var when a variant matches. var is never cleared before that loop, so when nothing matches it keeps the variant from a previous row. Later, a continuation row for a position with PositionszeilenCount == 0 calls var.AddPositionszeile and quietly attaches lines to the wrong variant. It throws instead if var was never set at all. I'll reset var to null before the search. I'll also guard the add, so such lines are dropped rather than misfiled, and update the comment to match.

I'm not making pos null-safe. A continuation row before any header still throws, and the comment keeps saying so. Tests should check four things. An unknown supplier ID is skipped and later rows still import. A continuation row after an unmatched variant lands nowhere. A matched variant still receives its lines. Rows for a position that already has lines still go to that position.